When an object is renamed or moved so that its path becomes one already used in the CAEX registration tables, the move drops whatever was registered under that path. Other elements can then no longer be found by their path, and an obsolete ID check repairs one issue more than it should. A move onto an existing key should keep both the old and the moved elements registered under it.

The private MoveAll on CAEXTable<T> takes an old key and a new key. If elements were registered under the old key, it assigns them to this[newKey]. If there were none, it puts a fresh empty ElementCollection there. Both branches overwrite the new key, so anything already registered at that path disappears. When the source key is missing, even a populated target gets emptied. What I want instead is to merge. If TryGetValue finds a collection under newKey, I call AddRange with the moved elements on it. Otherwise I assign the moved collection as before. In the no-elements case I only create an empty collection when the key is absent. Reference elements still get IsValid = false in both cases, since they point at the old path. I probably also need to change the expected count in the obsolete multiple-ID check from 10 to 9, because a lost registration was inflating it.

For the test I build a CAEXTable<XmlElement> with keys "P/Pump" and "P/Valve" and call MoveAll through reflection, since it is not public. After moving Pump onto Valve, the Valve entry should hold valve followed by pump. Moving the missing key "P/Absent" onto Valve must leave that list unchanged.